Two problems in cashier invoice handling. First, when the user picks a Chinese herbal recipe, the invoice detail list is filtered by recipe number only when the recipe has no number. So a numbered recipe shows every row instead of its own, and an unnumbered one shows almost nothing. Second, when an "EMP" companion report file exists for a cashier layout other than "CashierNewA4", no preview appears at all. Numbered recipes should show only their own detail rows, and every layout with a companion file should produce a print preview.

In the herbal recipe branch, after the doctor filter, the code narrows ouInvoiceDtlQryList to rows whose RecipeNum equals chineseList.HerbOuRecipe.RecipeNum. The guard is string.IsNullOrWhiteSpace, so it fires only when the number is blank. At that point it matches rows on an empty or whitespace value, and a real number never filters anything. The comment above it describes this inverted behaviour as if it were intended. The fix is to negate the condition and correct the comment. A blank RecipeNum then leaves the list alone, and a present one keeps only matching rows. A test should cover both cases: a numbered recipe keeps only its rows, and a blank one keeps them all.

In the print path, ReportFileNameCN is built as "CashierNewEMP" plus the part of reportFileName after the first ten characters. If that .rdlc exists, only the "CashierNewA4" case calls ReportHelper.PrintPreview. Every other name has no else, and the outer else belongs to the file-missing case, so nothing is shown. I'll add an else that passes lstuspOuInvoiceInvItemGoupSumQryTwoPoints as the main data of reportFileName, plus one extra ReportDataSource named ReportFileNameCN that carries LstUspOuInvoiceDtl. I could force everything through the A4 shape with fixed "tjseef" and "CashierNewA4" names, but other layouts probably name their subreport dataset after the EMP file. The overload that takes main data plus a list of extra sources probably handles that; I still need to check that the overload exists and how it names the main dataset.

The Substring(10, …) call still throws for names shorter than ten characters, as the existing comment warns. That lies outside this change. A test should open a non-A4 layout that has an EMP companion and confirm the preview appears with both datasets bound.